The constraint-propagation test launches the program's entry point with its own console redirection code. The robot console test does the same work separately, and only that one also feeds Enter as input. Both tests should share one way of running a program and capturing its output, so the two can't drift apart.

StartPrintsBothRangesNotValid saves Console.Out, swaps in a StringWriter, invokes the EntryPoint of the assembly that holds Consts with an empty args array, and restores the writer in a finally block. Console input is not redirected, so if that program ever waits for a key, the test probably blocks. RobotConsoleTests already does the same redirection, and it also sets Console.In to a StringReader holding a single newline and restores it afterwards.

I am moving that body into an internal static Run(Assembly) on RobotConsoleTests. It returns the captured text. Both tests will call it, and my test keeps its exact expected string for the x and y lines. Run restores both streams in finally, so a throwing entry point leaves the console intact. System.IO is no longer needed in this file.